The house scene that is built in code has no stork panel. The stork's wheel cannot be opened or spun, even though the panel's script expects a spinner, three glow sprites and a spin button to be wired up. Build the panel alongside the other closable panels so that the stork feature works in the generated scene like everything else in the panel manager.

The scene builder registers its panels through ClosablePanel under the UIPanelManager: the gifts and debug panels and the services group (real estate, career, dating), and then adds the career minigames through Minigame<ShiftMinigame>. A StorkPanel script probably exists with serialized fields _spinner, _glow1 through _glow3 and _spinButton, but no panel here carries it. The cause is simply that the scene was never given one. I'll add a BuildStorkPanel step next to BuildServicesPanel and keep it self-contained, the same way each panel group gets its own builder, instead of folding it into the services panel.

The spinner needs a Rigidbody, because the spin button applies torque and angular drag has to bring the wheel to rest. Without some drag it would spin forever, so I'll set angularDrag to 1. Each glow is a MeshRenderer object with a PackedSprite added. The button comes from SceneKit.Control labelled "Spin". Every reference is assigned with SceneKit.Set, which depends on the field names matching StorkPanel exactly, so I still need to check that they are private fields with those names. A test should build the scene and confirm that StorkPanel is present with all five references non-null, and that the spinner's angularDrag is greater than zero.